When the application is set to show temperatures in Fahrenheit, the register editing and display screen still treats temperature registers as Celsius. Units read "C" (or whatever the register declares), entry limits are Celsius limits, and a typed value is sent to the unit as if it were Celsius. A user working in Fahrenheit can enter wrong setpoints or be blocked by limits that make no sense. Temperature registers on this screen should show, limit and accept values in the chosen unit, and the controller should still receive the correct Celsius value.

Right now, when the register list is built, each editable text field gets its MaxValue, MinValue and DisplayFormat straight from MyRegs.Register(...). Label fields get their units caption from GetStringValue on unitTypeDisplay. On save, the handler converts sender.Value to a double, passes it through ConvertToRaw and sends it with SaveValueToUnit. None of these steps looks at NsCommon.Common.TempUnits. So a register whose unitTypeDisplay is Param.CParam.Units.tC always behaves as Celsius, whatever the user has picked.

I want the conversion done at the edges of this screen and the register definitions and raw encoding left alone. For editable fields with tC units while eF is selected, I set the units text to "F" and run the min and max through ConvertCtoF, so validation happens in Fahrenheit. For labels I only swap the caption to "F". That assumes the label's displayed value is already converted somewhere else, which I still need to check, or the caption and number will disagree. On save, I convert the entered value back with ConvertFtoC before ConvertToRaw, so the device keeps getting Celsius. Doing this per register, rather than changing the register table, keeps other screens and the comms layer as they are.

ConvertCtoF takes a uint, so I cast the limits. A negative Celsius minimum would wrap before conversion. I should check whether any tC register allows values below zero. Rounding on the way back from F to C then to raw can drift by a step, so a test should pin down round trips at the limits. It should also check that a known Fahrenheit entry, such as 212, saves the raw value for 100 °C, and that non-temperature registers and the Celsius setting behave exactly as before.